Tests built on the shared program-test base cannot turn on options it already writes, such as the filename prompt. A test that adds its own FilenamePrompt or similar setting has no effect. Tests also cannot drive modal windows like the Options dialog or the linked-program editor, because opening one blocks the test. This leaves scanning with the prompt on, and the Options dialog, with no coverage.

StartProgram writes options.xml with fixed ScansFrom, ScansTo, FilenamePrompt set to False, and a cache location. It then appends the caller's extra XML at the end of the General element. The program probably takes the first matching element it finds, so an extra FilenamePrompt set to True arrives too late and is ignored. I could parse the defaults and replace matching elements, or add a parameter for each option. Moving the extra text to the front of General is simpler and keeps every existing call working. Callers that add new elements are unaffected by the order. The summary comment should say that the extra elements come first on purpose.

For modal forms, the test's call to open the dialog does not return until the dialog closes. Whatever drives the dialog therefore has to run from a timer inside the modal loop, like the existing message-box answering. I'll add WhenShown, which checks every 100 ms whether the given form is visible. It stops the timer before running the action, so the action runs only once. That also means a nested WhenShown or Answer inside the action cannot re-enter it. If the form never appears, the timer just keeps ticking. New tests should check that a scan is renamed through the prompt, that OK in Options applies its fields, and that Cancel changes nothing. They may well expose problems in how frmOptions moves and removes linked programs, which would then need fixing too.